Three tests in the FinanceiroLancamentoTests class each drive the EstornoFin reversal window with the same block of about ten lines. The block picks the first search field, types the title number, searches, pre-answers Yes to the confirmation and clicks the reverse button. Only the title number differs from one copy to the next. The duplication makes the tests harder to read and means any change to how the window is driven has to be made three times. I want that sequence written once and shared, with the tests' behaviour and assertions left exactly as they are.

Right now three tests repeat the same interaction with the EstornoFin form: the simple received-title reversal for 86101, the reversal with paid, discount, surcharge and interest values for 86111, and the reversal after cancellation for 86112. Each registers a Janelas.Quando<EstornoFin> callback and then opens the form. The callback sets the cbCampo1 combo's SelectedIndex to 0, puts the title id in txtCriterio1, clicks btnBuscar, queues Janelas.Responder(DialogResult.Yes), clicks btnExcluir and closes the form. Each test then creates EstornoFin in a using block and calls ShowDialog. The only thing that varies is the number typed into the criterion box.

Nothing is broken. The problem is pure duplication. If the form's search fields or button names change, or the order of responder and click has to change, three copies must be edited by hand, and one could easily drift from the others. The repeated block also hides what each test is actually about, which is the data setup and the assertions.

I'll pull the sequence into a private static helper on the test class that takes the title id as an int and converts it with ToString for the text box. I'll put it next to the other private helpers such as Titulo and Limpar. Each call site then shrinks to one line. I considered a more general helper that also takes the search field index or the expected answer, but every call uses index 0 and Yes. Parameters nobody varies would only add noise, so the id is the only argument. I'm also keeping the setup of the Quando callback and the ShowDialog call together inside the helper. Splitting them would let a caller register the handler and forget to open the form.

Order matters here. In the 86112 test, Janelas.Responder(DialogResult.Yes) is queued before Fin_Lancamento.Cancel, and the message list asserted afterwards expects the cancel prompt first. The helper must not add or consume any responses beyond what the inline code did. It queues exactly one Yes, immediately before clicking btnExcluir, the same as before. That keeps Janelas.Mensagens identical: the two estorno messages after the optional cancel prompt. The callback still runs inside the modal loop of ShowDialog, and f.Close() still ends it, so the using block disposes the form as before. Converting the int with ToString produces the same digits the literal strings held, e.g. "86101".

No production code changes, and no other test file needs to change. If other tests elsewhere in the class open EstornoFin with a different search field, they stay as they are. I'd still look for more copies of this exact sequence in the class and switch them to the helper too.

The existing assertions are the check. After the refactor, each of the three tests should still pass unchanged. In particular the Mensagens sequences, the STATUS of 'AB' after reversal, the account balance of 400 in the first test, and the reopened VLRTITULO with cleared VLRPAGO and IDLANCCONTAS in the second should all hold. If any message ordering shifts, that means the helper altered when the Yes answer is queued.